Two pieces of search and tracking data come out wrong today. When a search has no children or infants, the passenger counts for those types are sometimes unreliable. The visitor IP address we record is always the server's own address, never the visitor's. Child and infant counts should default to zero only when the value is really absent. The logged IP should be the address of the client making the request, so tracking and external-click records are correct.

Right now the children and infants counts are chosen by checking whether the raw searchStr contains the word "children" or "infants". That is a substring test on the whole query string, not a check of the parsed value. It can be true when the key is there but empty, and then hashSearchDetails["children"].ToString() or int.Parse on hashExternalDetails fails or gives a blank count. It can also be true by accident from some other part of the string. I'll test the parsed table entry directly instead. Convert.ToString returns an empty string for a null, so a missing key and an empty value both fall to the "0" branch. The same pattern appears in the search-details block and the external-click block here, and in a sibling file, so they should all change together. Non-numeric values would still throw at int.Parse; I'm not touching that.

The IP lookup calls Dns.GetHostEntry(Dns.GetHostName()).AddressList[1]. That resolves the web server's own host name, so every visitor gets the same address. It also depends on a second address entry being present. HttpContext.Current.Request.UserHostAddress gives the requesting client's address. I'll leave the existing catch in place, since HttpContext.Current may be null outside a request. Tests should check that a search with no children or infants yields zero, that empty values do too, and that the recorded IP matches the request's remote address.